The analog channel count is hard-coded as a literal 4 in loops and array sizes across the monitor: threshold judging, display refresh, CSV output, graphs, settings validation and storage. Changing the channel count means hunting down every 4. The count should come from one shared definition.

In this file, the per-channel latch arrays threminflag and thremaxflag are each sized with a literal 4. The judge loop calls AnalogJudge for i from 0 to 3. The same bare 4 appears in the data buffers, the CSV headers and rows, the graph series loops, the validation checks and the info arrays such as AnalogName, thresholdEnable and adsSts. Nothing ties these together. That is why a change in the analog channel count would leave some site out of step and cause an index error or a silent truncation. The data_id enum already has a DATA_ID_MAX terminator. Casting (int)data_id.DATA_ID_MAX gives one source of truth without adding a new constant.

I'm replacing only the analog-channel 4s. The output arrays, sized 4 or 12, are a different concept and stay literal. Some initializers, such as GraphYMax { 20, 20, 20, 20 }, and the fixed series list ch1–ch4 still assume four channels. They need a look if DATA_ID_MAX ever stops being 4. A test should confirm that behaviour is unchanged when DATA_ID_MAX equals 4: four channels are judged, four are logged, and the CSV columns are unchanged.